In the hip lock-override check, the local variable holding the direction-alignment cutoff has an unclear name, `druthreshold`, which says nothing about its role. Rename it so readers can see it is the angle-alignment threshold compared against `anglealignment`. Behavior must not change.

Right now a local float, `druthreshold`, holds 0.705. The comment above it explains that this is roughly the dot product of two unit vectors 45 degrees apart. The only place it is used is the override condition, which fires when `velAlignment > VelocityPctMaxChange` or `anglealignment < druthreshold`, and only while `lockoverridecooldown <= 0` and `totallocked > 0`. The name is unclear. A reader has to work back from the comment to learn that it is the direction-alignment cutoff. I'm renaming it to `alignmentThreshold` so it reads naturally next to `anglealignment` and `VelocityPctMaxChange`.

This is purely a local rename. The value 0.705, the comparisons, the cooldown gating, and the trailing comment all stay as they are. I'll keep it a local and not promote it to a field or tunable, because that would widen the change beyond a naming cleanup. The declaration and its single use in this method need updating together. No new test is needed, since override triggering should behave exactly as before.